Several editing and navigation commands in the diff editor misbehave once the view is not a plain one-row-per-line layout. In the inline view, "next difference" and "next inline diff" can stall or skip because they step from the wrong row. Replace All skips matches inside collapsed blocks. Replace loses its place after a replacement. Right-clicking the inline pane of two empty files throws. Copying a line does nothing. Each command should act on what the user sees, cover the whole document, and never crash on empty input.

The common thread is that `_selectionAnchor` is a session index, but `NavigateConflict`, `NavigateInline` and the block-navigation code treat it as an index into `Rows`. The existing comment says as much: the two agree only while no rows are hidden or doubled. In the inline view a Modified session row is rendered twice, as a deleted and an added row, and collapsed blocks remove rows altogether. So the scan starts from the wrong render row, and a forward scan can land on the second half of the row it is already on. I'll map the anchor through `FirstRenderIndexOf`. When scanning forward I'll then move to the last consecutive render row that has the same `SessionIndex`, so the scan moves past the whole selected row. A small helper, `AnchorRenderRow(direction)`, keeps conflict and inline navigation consistent. It returns -1 when there is no anchor or the anchor is hidden, which matches the old "no anchor" start. The block navigation that starts from `_selectionAnchor` or 0 needs the same mapping, and there only the first render row matters.

Replace All only reaches what the row model presents, so matches inside collapsed blocks are probably never visited. Writing a separate walk over the session would duplicate the matching logic. Instead I'll copy `_collapsedBlocks`, clear it and call `RebuildRows()` before the batch. In the `finally`, after `EndBatch`, I'll restore the set and rebuild again, so the user's collapsed state survives even if a replacement throws. Block identities might shift when text changes, so it's worth checking that restored entries still refer to valid blocks.

Single Replace calls `RecomputeSearch(selectFirst: false)` and then `MoveSearch(1)`, but the current match it steps from after recomputing is not anchored to the row just replaced. I'll record `SearchCurrentMatch` and `SearchMatchCount` first. If the count dropped, the replaced occurrence is gone and its successor now occupies that index. So I'll set the current match to one before it and let `MoveSearch(1)` land on the successor. If the count is unchanged, the row still matches (the replacement reintroduced the query), and stepping from the previous index moves past it. This only runs when matches remain, so an empty result still needs no index.

The inline context-menu path reads `_inlineDisplaySession.Rows[displayLine]` without a bound. With two empty files there are no display rows, yet a right click on line 0 still arrives. I'll guard with `displayLine < Rows.Count` and fall back to the left side, which is also the side used for deleted and context lines. Separately, copy uses `TopLevel.GetTopLevel(null)?.Clipboard`, which probably yields null, so the copy silently does nothing. The view model already exposes a `Clipboard` property, so I'll use that and keep removing whitespace marks when `ShowWhitespace` is on.

I considered converting `_selectionAnchor` to a render index everywhere. But edits, collapsing and the view toggle all change `Rows`, and a session index is the stable identity, so mapping at the point of use seems safer.

Tests should pin down the following. In the inline view, starting from the first difference, next inline diff selects block 3 and next difference then selects block 6. Replace All with a collapsed changed block still rewrites the lines inside it. `PrepareInlinePaneContextMenu(0)` on two empty files returns without throwing. A test that Replace moves on to the next match, rather than jumping back, would be useful too.